In the camerarotatex script, the local quaternion built from the camera's X-axis Euler angle is named curRotY, which misleads anyone reading or editing the clamping code. The name should match the axis the script actually limits. The Z-axis sibling script, camerarotatez, has the same mislabel and needs the same fix.

In camerarotatex, the clamping logic reads thisTransform.localRotation. It builds a quaternion with Quaternion.AngleAxis from curRot.eulerAngles.x around Vector3.right. Then it compares that quaternion to minQuaternion and maxQuaternion with Quaternion.Angle to decide whether either angle exceeds range. The comment correctly says this is the X-axis orientation, but the variable is called curRotY. It was probably carried over from a Y-axis version of the script. The same thing happens in camerarotatez, where the Z-axis quaternion built around Vector3.forward is also called curRotY.

The behaviour is correct. Only the name is wrong, so the fix is a rename to curRotX here and curRotZ in the Z script. I'm not touching the math or the threshold check. It is a local variable, so the only other places to update are its two uses in the angleMin and angleMax calculations. Because behaviour stays identical, a test only needs to confirm that clamping on each axis still works as before.